The method that loads every organization from the department table has misleading local names. The result list is called `policies` even though it holds `OrganizationInfo` entries, and the connection and dataset use double-underscore names that don't match the rest of the codebase. A reader could think this code deals with policies. I want the names to describe what they hold, with behaviour left exactly as it is. Nearby request handlers need the same kind of cleanup.

The method takes a connection from the `DBCPool` singleton and runs `SELECT * FROM tbl_dept;` through a `MySqlDataAdapter` into a `DataSet`. Any exception is logged under "GetAllOrganizations", and the connection is then released. It walks `Tables[0].Rows` and builds an `OrganizationInfo` for each row, using `parent` and `dept_name` among other columns. Rows that throw are skipped silently. The problem is only naming. `policies` looks like it was carried over from a policy query, and `__mySqlConn` and `__dataSet` use an odd prefix. I'm renaming them to `conn`, `dataSet` and `organizations`, which read naturally and follow what the other handlers are moving to. I'm not restructuring the method, for example by wrapping the connection in its own using block or adding a guard for a missing table, because that would change behaviour and belong in a separate piece of work.

Every rename is local, so callers such as the handler that calls `OrganizationDao.GetAllOrganizations()` are unaffected. Behaviour must stay identical. In particular, when `Fill` fails, the `DataSet` has no table and `Tables[0]` still throws to the caller, and the existing comments say so. The same cleanup fits the sibling handlers: `req_doc` becomes `doc`, `arrUser` becomes `session` or `sessions`, and `count` becomes `liveTime`. A test should check that the returned list has one entry per readable row of the department table, with its fields filled in as before.